Opening the video view for a stream fails today. Forcing the "UseAbsoluteVideoPath" app setting to "true" throws because the app settings collection is read-only, so no video engines get created. The setting should still be forced where possible. Where it cannot be, playback must carry on.

Right now, after collecting the endpoints and the ordered _videoFilesInStream for the stream, the code writes ConfigurationManager.AppSettings["UseAbsoluteVideoPath"] = "true" directly. On .NET that collection is marked read-only, so the indexer set throws. That exception aborts this block before _dns is assigned and before the loop over endpoints runs, so no engine is created at all. I still want the value to apply process-wide before any engine exists, so I clear the private "_readOnly" flag on NameObjectCollectionBase by reflection and then write the value.

That relies on a private field name. On another runtime the field may be missing, and GetField then returns null, which leads to a NullReferenceException. The set could also throw some other way. So I wrap the whole attempt in a try/catch that logs a warning through _logger and lets execution continue to _dns and the endpoint loop. A test should check two things: when the collection can be made writable, the setting reads "true" afterwards, and when the write fails, the engines are still created for every endpoint.